Running several readers together is unreliable. Two BALTECH instances share the same send and receive buffers, so their frames get mixed. Opening a reader a second time starts a new inventory thread while the old one keeps running. A "tag found" reply shorter than its stated ID length makes the parser read past the end of the buffer. Each reader should keep its own buffers, run only one inventory thread, and skip short replies.

In BALTECH, `_sendData` and `_receiveData` are static, so every instance builds and parses frames in the same lists. Two readers open at once would mix their bytes. Making them instance fields fixes this directly. Putting a lock around the shared lists would only serialise the instances and keep one shared state. The TR3 class has the same static buffers and gets the same fix. In the reader before BALTECH, open assigns `_inventoryThread` a new thread without touching the old one. A second open therefore leaves two `inventory` loops running on one reader. I set `_inventoryThreadStop` and join the old thread before creating the new one, so only one loop exists. This probably relies on `inventory` checking that flag often enough to return. It still needs a look whether the loop can block on anything held during open, because that would make the join hang.

In the case 5 "tag found" parse, the guard only asks for `Count > 11` and `_receiveData[3] < 13`. The ID bytes start at index 5, and the parser reads `_receiveData[3]` of them in reverse. With a length of 12 it needs index 16, which a 12-byte reply does not have. I also require `Count >= 5 + _receiveData[3]`, and a shorter reply is skipped. A test should feed a reply whose count passes the first check but is shorter than its stated length and expect no tag and no exception. A second test should open two instances and check that each one's frames stay separate.